The factory methods that build static text controls in this file set each control's input type to `craftsIT_text`. Similar factories elsewhere in the project each use a different value, so one kind of control is described many ways. The value in this file probably does not name a member of `craftsInputType` that means "static control" the way the interface expects. These controls are display-only, and they should report the static input type. Then any code that branches on `InputType` treats them the same everywhere and the project builds against the real enum.

Each factory in this file follows one pattern. It creates the control object and sets `cy` to 8 and `Visible` and `Enabled` to true. It sets `InputType` to `craftsInputType.craftsIT_text` and returns the object. There are sixteen such methods here. They differ only above the lines that matter. The tail of each one is identical, down to the input type.

The problem is the value chosen for `InputType`. Looking across the project, the same kind of factory assigns a scattered set of names. These include `craftsIT_UPPER`, `craftsLabelType`, `giStatic`, `craftsInputNone`, `inpLabel`, `UNDEFINED`, `StaticText`, `craftsStatic`, `csText` and `NoControl`. It is unclear what most of these were meant to denote. Taken together, they cannot all be members of a single enum describing the same thing. The enum member that fits a non-editable display control is `Static`. So the fix is to assign `craftsInputType.Static` everywhere a static control is produced. That includes every factory in this file.

I considered a shared helper that applies the common tail: `cy`, `Visible`, `Enabled` and `InputType`. That would remove the repetition. However, it would reshape every factory in many files, and the ordering of assignments differs slightly between them. One sets `cy` through `Convert.ToSingle(8)`. Another skips `cy` right before `Visible`. I also considered adding an alias member named `craftsIT_text` to the enum. That would keep the inconsistency alive and hide it. Replacing the single assignment in place is the smallest change that makes behaviour uniform. It also leaves the surrounding code untouched, which keeps review easy.

Edge cases are mostly about reach rather than logic. Every factory of this kind needs the same treatment, or one stray value will either fail to build or yield a control with a different input type. Some files qualify the enum fully as `craftsBase.Interfaces.craftsInputType`. Those should keep their qualification and change only the member name, so no `using` directive has to be added or removed. I also want to confirm that no caller relies on the old member names. Code that compares `InputType` against `craftsIT_text` or any of the other old values would silently stop matching, so I still need to search for such comparisons. I should also check for serialized or persisted values that might carry the old numeric value of the enum.

The other properties do not change. `cy` stays 8, and `Visible` and `Enabled` stay true. The return statements are unchanged too. Only the input type moves. I will do the same edit in the other factories across the project: label, toolbar and description controls, and the rest. Their shapes match this file's closely enough that the same one-line change applies.

For testing, I would call each factory in this file and assert that the returned object's `InputType` equals `craftsInputType.Static`. The same tests should confirm that `cy` is still 8 and that `Visible` and `Enabled` are true, so the edit has not disturbed neighbouring setup. A broader check that walks every static-control factory would catch any that were missed. It would assert that each returns `Static`, which also guards against a future factory being added with yet another value.